The central "open project" dialog fails when the server holds both a published and a working version of the same plan, for example Example.mpp next to Example.Working.mpp. Both versions share one prefix, so the dialog cannot build its list and does not open at all. Users should see every version as its own row, still in name order, and be able to pick the working copy and open it. The logon test should cover this case, so that a plan with two versions is listed, can be chosen, and opens the correct file.

The dialog builds its rows by re-keying the projects into a SortedList by Prefix. Its own comment admits the flaw: two projects with the same Prefix make SortedList.Add throw, and the dialog fails to open. A published plan and its working version are exactly that case. Example.mpp and Example.Working.mpp both have the prefix "Example". So as soon as a plan on the server has more than one version, nobody can open anything from central.

I'll key the list by Name instead. Name is unique per file, and it still sorts the versions of one plan next to each other. I could catch the duplicate or append a counter to the key, but that either hides a row or adds an arbitrary key that has no meaning. Name already exists on Project and is the value that tells versions apart, so it's the natural key. Ordering probably changes only among rows that share a prefix. Other places that look projects up by Prefix may still need a look.

The test currently has only Example published and Sub as a working plan, so it never hits the collision. I'll copy Second.mpp into the plans folder as Example.Working.mpp. Using a different file matters: if the wrong version opened, the task names would differ from the expected ones and the test would fail. The dialog handler now has to pick its row by p.Name == "Example.Working", because matching on Prefix would be ambiguous. The doc comments on the handler and on NewPlansFolder should say this too.

The test should pin down three things. First, the listed rows in order: "Example Published No ", "Example Working No ", "Sub Working Yes anna". That shows both versions of Example appear, sorted by name, with the working one not checked out. Second, main.mFile.mFileName is "Example.Working" after opening. Third, the names loaded match a reprocessed MPPFile built from Example.Working.mpp. The existing checks on the failed logon and the logon count stay as they are.